The map test class keeps its own polling helper, its own lookup for an opened view's context, and its own cleanup. Other test classes carry near-copies of the same helpers under other names, with different timeouts and failure messages. When a wait in the map tests times out, it gives an Assert.True failure with a message that is often missing or vague. Several tests also clean up only part of what they opened. The map tests should use the same waiting, view lookup and full cleanup as the rest of the suite. A timeout should say what was awaited, and every test should leave the scene as it found it.

Right now the map tests poll through a private WaitFor. It runs the condition on the main thread, sleeps 50 ms between tries, gives up after 10 seconds by default and returns a bool. Each call site has to wrap it in Assert.True. Some of those calls pass a message like "no march", but many pass none, so a timeout reports only that a bool was false. The class also has a two-parameter Opened<TView, TContext> that finds the last instance of the view and returns its context. A private CloseAll closes alerts, popups and every form, then returns to the sector. Other classes do the same things differently. QuestsTests loops 200 times and fails on its own. Another class calls its helper Until and has Form and Popup lookups. The waiting rules therefore differ between files with no reason behind it.

The cleanup is uneven as well. MapOpensOnTheUsersPlaceAndListsThePlacesAround only calls OpenSector in its finally block. The teleport test closes popups and opens the sector. The test for unavailable teleportation closes only popups. Any alert or form left open there goes on into whichever test runs next. Because the tests share one fixture and one running player, that leak can break an unrelated test.

I'll move all of this into StartFixture, since every class already holds it as _start. WaitFor(condition, what) will fail the test itself after 20 seconds with the "what" in the message. That removes every Assert.True wrapper and makes each call name what it waits for: "the march turning home", "the collect on the server", and so on. CloseAll moves to the fixture, and every map test's finally block calls it, including the three that cleaned up only partly. Opened becomes a static Opened<TView>() on the fixture that returns the view itself, brought in through using static. With only the view type, the context type no longer has to be spelled out at each call, and the same lookup serves forms and popups. I'll also add Served as shorthand for the server's user game data, so reads of the server's map position, units and titanite get shorter.

Null handling needs care with Opened<TView>(). It returns null until the view exists. Inside a wait I'll write Opened<TView>()?.Context so the poll keeps going instead of throwing. Where a wait has already confirmed that the popup or form is up, as with the sector's menu and the recall alert, I'll use .Context directly. The longer timeout, 20 seconds against 10, also gives slow server round trips such as the march and the mine collect more room.

Once the helpers are gone, System.Threading, the Contextes.Core namespace and Views.Common are no longer used here, so their usings go. The other test classes need the same switch. Their Until and local WaitFor calls become _start.WaitFor, and their server reads go through Served. QuestsTests should lean on the fixture to wait for the main scene and skip the tutorial instead of polling Wizard.Initialized itself. The fixture constructor should wait for the main scene before any test runs.

The tests check the same things as before: the map opening on the served position, teleporting onto a free portal and spending one item, a march sent and then recalled, the radar's raid places and mines, collecting from a held mine, and the offer when no item is left. What the change must secure is that a timeout names its subject, and that after each test no alert, popup or form is open and the sector is showing. That way the order of the tests stops mattering.